A private constant in the request-for-change configuration class is misspelled: the name for the notifications "type" attribute reads "Attribut" where "Attribute" is meant. Its sibling constants use the correct spelling, so this one stands out and is easy to mistype or miss when searching. I'd like the identifier spelled correctly everywhere it is used in this class. Behaviour must not change: the attribute read and written in configuration stays "type", and so does the update-flag key that the save logic checks.

The class keeps string constants for configuration names. One of them, NotificationsTypeAttributName, holds "type" and is used in five places. The MessageNotificationType getter reads the notifications parameter's attribute through it. The setter writes the attribute through it and also uses it as the key into ConfigurationUpdateFlags. SaveChangesCore checks that same flag and, if it is set, writes MessageNotificationType back. The other constants, such as MonitoringThreadThresholdMinutesAttributeName, spell "Attribute" in full, so this one is just a typo.

I'll rename the constant to NotificationsTypeAttributeName and update every use. Adding a correctly spelled alias and keeping the old name makes no sense: the constant is private, so nothing outside the class can refer to it, and the compiler will flag any use I miss. The value stays "type". That matters because the setter's comment notes the flag key must equal the attribute name that SaveChangesCore checks. Both sites now use the same renamed constant, so they remain in sync. The "enable" attribute is written as a literal nearby, but that is outside the scope of this typo fix, so I'll leave it.

No behaviour changes, so no new test is strictly needed. An existing or simple round-trip test should still pass. It would set MessageNotificationType, save, and confirm that the "type" attribute under "notifications" holds the value's name. Because the value it sets comes from the enum, it would not exercise the fallback for an unparseable value that the getter's comment describes. A text search for the old spelling should come up empty afterwards.